In battle, callbacks fire more than once. The end-of-show-time callback can run again on a later call to the show-time handler. The actor UI shift handler stays attached to the fade tween, so it runs on every later finish and reorders m_ListActorUI each time. Each should run exactly once per trigger.

Two places fire callbacks repeatedly. In the show-time handler, m_OnShowTimeEnd is invoked with null and never cleared, so any later pass through that method calls the same delegate again. I copy it to a local, null the field, then invoke the local. Clearing before invoking also matters: if the callback registers a new m_OnShowTimeEnd, it survives instead of being wiped right after.

In the shift routine, OnShiftCallback is added to Tw.onFinished without the one-shot flag, and it is added even when bSkipTween is true. A skipped shift runs it immediately and again when the tween later finishes. Further shifts stack more copies on the same tween. Each run does RemoveAt and Add on m_ListActorUI, so duplicate runs scramble the actor order. I run it directly when skipping. Otherwise I add it with the one-shot flag set to true. A test should check that one shift, skipped or not, reorders the list exactly once, and that the show-time callback fires once.